The Music panel decides whether to show its "no source available" message by checking only the Local data source, even when the view is showing a different source. Availability should follow whichever source the view is showing. Separately, clearing "Unknown" album, artist or genre entries can fail while it iterates.

In the availability check, the code calls Api.NodeRegistry.Desktop.TryGetDataSource with MediaSource.Local no matter which source MusicTracksViewModel is bound to. When the view shows a different source, the panel reports it available or unavailable based on the wrong one. It can show the blank-panel message while the real source works, or hide the message while that source is missing. The fix is to pass MusicTracksViewModel.MediaSource instead, and to reword the comment to match. I don't want to add a fallback to Local, because that would bring back the same confusion.

The cleanup loop over tracks whose Album, Artist or Genre name is "Unknown" probably removes entries from the same collection it is enumerating. If so, that throws once an item is removed. Materialising the filtered query with ToList() before the loop avoids this. A test should cover two things: availability when the view's source is not Local, and removal of several unknown entries in one pass.